Clan screens compare server result codes against bare numbers such as 23510 and 23513 when picking which error popup to show. Nobody can tell what these numbers mean, and if they drift from the protocol's error definitions the ban and phase-change popups silently break. The checks should name the errors they test.

In UIClanMemberManage the error handler checks resultCode against 23510 and sets the CLAN_BAN_POPUP_DESC message with popup type 38. It checks 23513 for CLAN_CLANBATTLE_PHASECHANGE2 with type 37. Any other code falls through. Types 38 and 37 make OnOkBtn load another screen. The literals carry no meaning, and the same pair is copied across UIClanner, UIClanRanking, UIClanRace, UIClanPracticeRace, UIClanManage, UIClanMember and GameUIHandler. So I'll compare against (int)PROTOCOL_ERROR_TYPE.ERROR_CLAN_BAN and ERROR_CLAN_MATCH_PHASE_CHANGE everywhere at once. Changing one file alone would leave the others inconsistent.

I'm keeping each handler's if/else or switch shape rather than building a shared code-to-popup helper. That keeps the behaviour identical and the change small. I need to confirm that the enum values really equal 23510 and 23513. If they don't, the branches quietly stop matching and the wrong popup shows. A test should feed both codes and an unrelated code, then check the message key and popupType (38, 37, 0). GameUIHandler's cup and league literals get the same treatment with their own enums.